The screen-edge arrow on KScreenEdgeArrowDirection misbehaves whenever a "UIRoot/UICamera" exists. Start replaces the scene camera with the UI camera, so targets are projected through the wrong view. The arrow can then show for targets the player can see, and hide for targets they can't. Targets behind a perspective scene camera also give the arrow the wrong state or direction. The arrow should follow the scene camera's view.

In Start, when "UIRoot/UICamera" is found, the code assigns that camera to both `camera` and `uiCamera`. WorldToScreenPoint then runs on the UI camera, which has nothing to do with what the player sees. A target that is inside the scene camera's view but outside the UI camera's view lights the arrow, which is wrong. The fix is to override only `uiCamera` and leave `camera` as set in the inspector, and to update the doc comment to match. A second problem shows up once the scene camera is perspective. For a point behind it, WorldToScreenPoint returns a negative z and x/y values that are mirrored. The point can fall inside the screen rectangle, so the arrow hides or points the wrong way.

When z is negative and the camera is not orthographic, I mirror the point about the screen centre. I then scale the offset so its larger normalized axis equals 2, which puts it well outside the screen. I restore a positive depth. If the offset is zero, I fall back to Vector3.down. The test should give the edge its own scene camera. A target at x=12 that the scene camera sees must hide the arrow. A target behind the camera and to its right must show the arrow at 0°.